The scrapper-spawning loop keeps a local that is used only once, right after it is created, which adds noise to a short block. I want the spawn written as a single statement, with no change in where scrappers appear, how many, or how clients see them.

Right now each pass of the loop instantiates `ItemQualitiesContent.NetworkedPrefabs.QualityScrapper` at one fixed position with `Quaternion.identity`, stores it in `obj`, and passes `obj` to `NetworkServer.Spawn`. The local serves no purpose beyond that hand-off. The comments explain two things: that a Count above one stacks scrappers on the same spot, and that Spawn must follow Instantiate on the server. Folding the Instantiate call straight into Spawn's argument keeps that order, because the argument is evaluated before Spawn runs. So the comment stays accurate and no behaviour changes.

I am deliberately not touching the stacking at one position. That is a separate question, and this is only a tidy-up. I also leave the comments in place, since they still describe the single statement that follows them. Nothing else should need editing. A test, if any, would only confirm that Count scrappers still spawn on clients at that same position.